The hand-written typed DataSets in the client's Business.DataSets namespace each carry their own private copies of the same small helpers: the null-tolerant cell getters and the column and row builders. QBDataSet and DataFileInfoDataSet duplicate them almost word for word. I want one shared definition that both use, so a fix or a change to how empty cells are read happens in one place and the copies cannot drift apart.

Today QBDataSet derives straight from DataSet and declares private static Str, Txt and Val<T>, plus AddColumns and AddRow<TRow>. DataFileInfoDataSet has the same set except Txt. The bodies match: Str gives null for an empty cell, Txt gives "", Val gives default(T), AddColumns adds each name with one type, and AddRow assigns ItemArray to a new row and adds it. The nested table and row classes reach these through the outer class's private statics. So I'll pull them up into an abstract base deriving from DataSet, made protected static so nested types of derived classes can still call them unqualified, and point both datasets at it. I'm picking a base class over a static utility class because a base class leaves every call site alone, since the calls resolve through inheritance just as they did before.

Behaviour must not change. The bodies move over unchanged, so empty-cell handling and row construction stay exactly as they are. DataFileInfoDataSet now also inherits Txt, which does no harm. The class comments should stop describing getters the class no longer defines, and the base should document that AddRow leaves a cell empty when its value is null. A test should build rows in both datasets through their typed accessors and check the null, "" and default results.